The purchase voucher save path flushes its batched detail inserts and updates whenever 500 statements pile up, and that number is hard-coded here and in other places such as the goods barcode update. The batch size should be set in one place so it stays consistent and is easy to tune.

Right now the save loop builds two batches. One is strVoucherIDToSaveDetail, counted by intDetailToSaveCount. The other is strUpdateDetailSQLList, counted by intDetailToUpdateCount. Each batch goes to MysqlClass.ExecuteSQL once its counter reaches 500, the check being >= 500. The same literal sits in the goods barcode update loop. If someone tunes one site for MySQL packet size or round trips, the others drift. I'll point all these checks at gConst.MAX_NUMBER_OF_SQL. It has to hold 500 so behaviour stays the same. I won't add a per-file constant, because the point is one shared limit.

The comparison stays >=, and so do the handling of the return values. The insert batch still checks that intRefreshID equals intDetailToSaveCount, and the update batch still treats a negative result as failure. The code after each flush that handles the leftovers probably needs no change, but I should look at it. A test should save a voucher with exactly the limit number of details, and one with one more, and check that every row is written.